When a collection adds a new member, each collection marks it with a different EObjectStatus value: StampStatusInserted, New, NEW, NewVersion, EObjectCreated, obeNew and others. New objects should all carry one consistent "inserted, not yet committed" status, so later save logic treats them the same.

In this collection's Add path, the new SsoManualUser is marked with EObjectStatus.StampStatusInserted. Then PostInitialize runs, and only after that does the member join the collection. Sibling collections use other names for the same step: New, NEW, NewVersion, EObjectCreated, obeNew, NewObject. Code that tests for one status probably misses objects marked with another, and those names may not all exist on the enum. I am standardising on EObjectStatus.Inserted everywhere. I keep the existing order of status, PostInitialize, then add. I am not adding a mapping layer to translate the old names, because a single value is simpler.

The usings AlnoLix.Tools.Notification, AlnoLix.ServerConnect.SCCommand and AlnoLix.Tools.Net look unused in this file and in the group collection, so I drop them there. Anything that still compares against the old status names needs a look. A test should add a member and assert that its status is Inserted before commit.